Requests sent to the device that never get a reply are not reliably reported as timed out. When a timeout is reported, the request's protocol number has been changed, so callers cannot match it to what they sent. Timeouts should surface with the request's identity left intact.

Right now the constructor wires up the receive and lost-connection handlers but never starts the timer behind DoClearOverTimeMessage. The sweep that marks requests older than 4 seconds with requestState 2001 therefore probably never runs from here. When it does run, it adds one to req.bit.ProtocolNumber before raising BITReceiveMsgEvent. That breaks any listener that dispatches on the protocol number. It also collects req.bit.Sequence for removal, but the identity of an outgoing request probably lives in req.cardbit, and those are the entries the queue should be cleared by.

I'll start a System.Threading.Timer in the constructor using ClearQueueTimeSpan with a period of 0. The period of 0 makes it one-shot, so I still need to check that DoClearOverTimeMessage re-arms itself, or the sweep will only run once. In the timeout branch I'll stop changing the protocol number and collect req.cardbit.Sequence into clearSeq instead.

A test should send a request that gets no reply and wait past 4 seconds. It should check that BITReceiveMsgEvent fires once with requestState 2001 and the original protocol number, and that the request is then gone from the pending queue.